The test SMSSentForAManifestLine_MarksThatLineSent inserts its own MANIFEST_SMS_STATUS rows ("FAILED" and "SENT") into Param. The test database now probably ships those status rows already, so the inserts duplicate existing data and can make the test fail or point it at the wrong status. The test should use the existing "sent" status row rather than creating its own.

Right now the test writes three Param rows. One is the EXPORT_MAILING_TYPE/MANIFEST row. The other two are MANIFEST_SMS_STATUS rows, FAILED with NumField1 0 and SENT with NumField1 1, and the SENT row's ID is kept as lSentID for the later checks. If the test setup or schema already seeds the MANIFEST_SMS_STATUS rows, which I suspect from the related changes but still need to confirm, these inserts create duplicates. Then whatever the code under test looks up may not be the ID the test holds, and a unique constraint could also break the insert.

I'll drop both status inserts and read the existing ID instead. I'll use gtypConnection.dbcConnector.GetDataSet, selecting ID from Param where Param is 'MANIFEST_SMS_STATUS' and NumField1 is 1, and wrap the result in CLng. I'm matching on NumField1 = 1 rather than Code = 'SENT' because the value is what identifies "sent". I need to check that the seed data really uses 1 for sent. If no such row exists, Rows(0) throws, which gives a clear failure about missing seed data. The manifest-type insert stays as it is. The assertions should still check that the line tied to the SMS log ends up with lSentID and the other line does not.